When a macro action adds a new SECOBS entry that fails validation, the invalid entry is still attached to the current inspection and inserted into the user database. A later commit can then save it. Invalid entries should never reach the inspection or the database.

Right now the handler clears OBS_RateValue on the new item and adds item.Data to currentInspection.SECOBS. It calls UserDB.Insert(item) and only then runs Super.Validate_NEW_SECOBS. When validation fails it returns HandlerActionResult.Error, but nothing undoes the add or the insert. The comment already admits this. The next UserDB.Commit, from this macro or a later one, would probably persist the rejected record. One option is to keep the order and remove the item from the collection and the database on failure. Moving validation ahead of the attach and insert is simpler and leaves nothing to clean up. It does mean Validate_NEW_SECOBS must not depend on the item already being in currentInspection.SECOBS, and that still needs a look. For example, a duplicate check that counts the item itself would behave differently.

The success path stays the same: add, insert, then the commit whose failure is only a notification. A test should feed an item that fails validation and assert three things: Error is returned, SECOBS does not contain the item, and nothing is inserted or committed. A second test should check that a valid item still gets added, inserted and committed.